Several convenience overloads in the connection class that accept a List<SqlParameter> pass the current instance on to their three-argument counterparts with an explicit cast to IDbConnection. These casts add noise to otherwise one-line wrappers and are probably flagged as redundant by code analysis. I want the wrappers for CreateReader, ExecuteNonQuery, ExecuteScalar, CreateDataTable and both ExeccuteProcedure forms to read cleanly, with no change in behaviour or in which overload they reach.

Each two-argument overload taking a query or procedure name plus a List<SqlParameter> forwards to a three-argument overload, passing `(IDbConnection)this` as the connection. Since the cast compiles, the class probably implements IDbConnection. If so, the cast is implicit anyway, and the compiler picks the same target without it. The fix is to pass `this` directly in all six places: CreateReader, ExecuteNonQuery, ExecuteScalar, CreateDataTable, the generic ExeccuteProcedure<T>, and the non-generic ExeccuteProcedure.

The risk is overload resolution. An explicit cast pins the argument's static type. Without it, the static type becomes the class itself. If any other three-argument overload with the same first two parameters accepts a type closer to the class, the call would silently switch targets. Such a type could be the class, a base class, or another interface it implements. Worse, two equally good candidates would make the call ambiguous. I still need to look over the overload sets for each of these methods to confirm the IDbConnection overload is the only applicable one. I also need to confirm that the generic ExeccuteProcedure<T> with an explicit type argument lands where it did before. A compiler error would catch ambiguity, but not a quiet rebinding, so this check matters.

No callers change, because the public signatures stay the same. A test should call each List<SqlParameter> wrapper and confirm the result matches a direct call to the corresponding IDbConnection overload with the same instance. That pins down that the same implementation is reached.